Cancelling an application through the HIS web service sometimes hangs until the call times out when it runs under Mono from the UI thread. The cancel request should return promptly and reliably, so users are not left with a frozen window and a failed cancellation.

Right now the cancel path builds a HisAdtBSSoapClient and calls CancelApplication synchronously on whatever thread runs this code, which is the windows' thread. Under Mono the SOAP client sometimes posts the answer's handling back to the captured synchronization context. That context is the very UI thread that is blocked waiting on the call. So the reply can never be handled, and the call sits until it times out. The parsing into XElement, his.Close() and the catch block are fine and should stay as they are.

I could rework the method to be async all the way up. But the surrounding code expects a synchronous result, and that change would spread far. I would rather run the SOAP call on a thread-pool thread via Task.Run and block on it with GetAwaiter().GetResult(). The pool thread has no UI context, so the client's continuation runs freely while the UI thread waits. GetResult also rethrows the original exception rather than an AggregateException, so the existing catch keeps seeing the same exception types. The UI still blocks for the length of the call, which is acceptable here. A test should check that repeated cancels from the UI thread return without timing out. It should also check that a service fault still reaches the catch unchanged. Other synchronous calls on this client probably have the same problem and need a look.